The shared services and utilities no longer belong under the app's own BraleNia namespace; they now live in top-level Services and Utils namespaces. The main storyboard still uses the old names and must build against the new layout, while still reporting the bookshelf count to analytics.

MainStoryboard imports BraleNia.Services and BraleNia.Utils. On start it calls _braleniaAnalytics.AppOpen() and then subscribes to _bookshelfModelController.BookCountValue through WidgetUtils.Subscribe, so every count is passed to TrackBooksCount. With the shared code now under top-level Services and Utils (the Android host already uses Services), the old imports no longer resolve. I switch the imports to the new namespaces.

The subscription helper now comes from Widgets.Core. Once both Utils and Widgets.Core are imported, the bare name WidgetUtils may be ambiguous, probably because Utils has something of the same name. That needs a look. Rather than add a using alias, I write the call as global::Widgets.Core.WidgetUtils.Subscribe, the same form the alert background code uses. Behaviour should not change. Subscribe with an Action<T> calls the action at once with the current value, and again only when a different value is written; writing an equal value does nothing. A test should check that TrackBooksCount runs once with the starting count, then once for each distinct new count, and not for repeated equal writes. Any other files that still import BraleNia.Services or BraleNia.Utils probably need the same fix.